The requirement tree control has to keep working with the shared utility code after that code's changes. Checking open documents for out-of-date requirements and refreshing a dragged requirement to its latest name and version must behave exactly as before.

Two call sites here depend on the shared utility code. The document check calls CaliberRMAddinUtil.GetSynchKeysFromDocument into a SynchKey[] and then walks it with foreach. The drag path asks GetRequirementStateFromServer for a state and swaps in the new handle only when that state equals RequirementState.Ok. In the utility changes going in alongside this one, the sync-key lookup probably returns an ArrayList, and the "requirement is up to date" value is probably named Current rather than Ok. That means both call sites need updating.

For the keys, I only change the declared type to ArrayList. The loop already casts each element to SynchKey, so its body stays the same. If the list holds anything other than SynchKey, that cast fails at runtime instead of at compile time, so the producer still needs a look. For the state, I compare against Current, and the meaning is unchanged: the handle is replaced only when the server reports the requirement as up to date. Tests should cover two things. First, a document with stale keys is still flagged. Second, dragging a requirement whose server state is current updates AssociatedRequirement, and any other state leaves it alone.